The scenes this host builds still disagree with the game in several places. Books A and B look up text keys that the string table does not use; their titles are stored under the ST_INFO_ keys numbered by item id. Picture book C's page texts are not attached to their pages, so they do not show and hide with the page. The menu gets five info entries when the game has four (ST_MENU011 to 013 and 019). The message window's main and ruby text are sized differently from the game. All of these should match the game so that the scenes look up and lay out text as it does.

Right now the item builder gives BookA a hard-coded text name, "ST_BOOKA" or "ST_BOOKB" depending on the id, and neither key exists. The book titles are stored under the ST_INFO_ keys, numbered by item id with three digits. Rather than keep a separate literal for each book, I build the key from the id: "ST_INFO_" plus the id cast to int and formatted as "000". That way both books follow the same rule, and I don't have to maintain a separate mapping for each book. I still need to check that the enum values of ITEM_ID_BOOKA and ITEM_ID_BOOKB are the numbers the string table expects.

For BookC the builder fills three m_page objects and four m_text objects but leaves every text at the item's root. Going by the keys, m_text[0] is the title (ST_INFO_030) and m_text[1..3] are the page texts (ST_INFO_100 to 102). Each page text belongs under its page, so that toggling a page also toggles its text. I keep the result of Fill as a local, then loop over m_page.Length and put m_text[i + 1] under m_page[i]. The title stays where it is. The loop assumes m_text has one more entry than m_page, which holds for the counts of 3 and 4 given here. If either count changes later, the offset must change with it.

The menu's m_info and m_infoText each get 4 entries instead of 5, matching ST_MENU011 to 013 and 019. Any code that indexes these arrays probably expects four and still needs a check. For AliText, the values passed to Size for the main and ruby text change from 28/460/40 and 14/460/16 to 24/480/32 and 12/480/14. These are probably font size, width and height, and I should confirm the order in Size.

A test should check the following: BookA and BookB get the ST_INFO_ key formed from their id; each BookC page text is a child of its page while the title is not; the menu's info arrays have length 4; and the AliText sizes are the new values. The real-time frame pacing in the host is a separate change and does not touch this scene-building code.